Reads of task running state are not protected the way writes are. Looking up one task's state, or listing the running tasks of an operation type while another thread updates state, can fail or return inconsistent results. Callers should be able to read and enumerate safely without copying results themselves.

SetTaskState writes to TaskInstanceState under a lock on the dictionary itself. GetTaskState calls TryGetValue with no lock. GetRunningTasksByOperationType returns a deferred Where over the live Keys collection. Its comment admits that enumerating it while another thread sets a state can throw, so callers may copy it first. A concurrent write can corrupt an unlocked read. The deferred query is worse, because it runs outside any lock and the caller decides when that happens. Locking only the return statement would not help, since the query would still be evaluated after the lock is released.

I'll take the same lock object in both readers. In GetTaskState the lock wraps the TryGetValue, and a missing context still yields false. In GetRunningTasksByOperationType I materialize the result with ToList inside the lock, so callers get a snapshot rather than a live view. The comment in SetTaskState, which says the readers read without the lock, needs rewording. A concurrent write-plus-enumerate test should show no exception, and the returned list should not change when state is written later.